The assistant's tools have no test that runs every registered tool end to end, so one that breaks on real data can go unnoticed. We need coverage that confirms each tool answers without an error object, and that an unknown tool name or malformed arguments produce an error.

The tests in AssistenteTestes already call a `Ferramenta(nome, args)` helper and read back a JsonElement. As far as I can tell, though, nothing walks the whole `AssistenteFerramentas.Todas` list. A tool that throws or returns `{"erro": ...}` on ordinary data would slip through. So I'll seed a realistic state: `BancoDeTeste.Garantir()`, an open cash register from `LojaDeTeste.AbrirCaixa()`, and one sale of a "Lápis" paid by Pix. That way summary tools such as caixa_resumo have something to add up. Then I call every tool with the same arguments, `{"busca":"pr"}`, and assert the result is not an object carrying "erro". The check has to allow non-object results, because caixa_resumo probably returns an array.

After the loop I close the register. I also check the two failure paths. An unknown name like "apagar_tudo" must return "erro". Invalid JSON passed to vendas_resumo must also return "erro" and not throw. I'd rather drive everything from the registry than write one test per tool, so that new tools get covered automatically.